Scanning an invoice at delivery (Entregas) that is annulled, or pre-annulled by the commercial manager, shows the warning but still lets the delivery go ahead. A failure partway through the delivery's inner work is also silently ignored, so the transaction can still be confirmed. Both cases should stop the delivery.

Right now the two annulment checks set lblMensaje.Text and set AlertaEntregas to TipoAlertaEntregas.Incorrecto, and then control falls through. The next step is the "verificando si ya se le dio salida" check and the rest of the delivery. So an annulled invoice can still get an exit recorded, even though the operator sees the error. The simplest fix is to leave the handler right after the alert is set, in both branches. The message and alert type stay as they are, and nothing after them runs. A flag checked further down would be harder to follow.

Further on, a bare catch { } swallows any exception from the block just before "Confirmando la transacción". I want it to rethrow with throw;, which keeps the stack trace, so the confirm step is never reached after a partial failure. What that rethrow does depends on an outer try/rollback, and I still need to check that one exists and undoes the transaction. A test should cover an annulled invoice, and a pre-annulled one with CodigoEmpleado_Preanulado_Factura set. In both, no exit should be recorded and the alert should stay Incorrecto. It should also check that an exception inside the block leaves the transaction unconfirmed.